Several problems show up in the G9P51/PRONTO82 device handling. Every instance shares one frequency calculator. Creating a second instance, such as a reader built while a writer is still in use, can overwrite the writer's PLL setting before it writes its image. A blank device asked for a frequency the model does not offer still appears to pass CheckDevice. The product name read back from an image should carry the frequency that the image's PLL setting produces.

Right now `mFreqCalc` is a static `G9P51_FrequencyCalculator`, so every G9P51 object works on the same ODIVH, ODIVL, NINT and NFRAC. A writer that has checked a device can lose its PLL setting as soon as another instance is made. That is probably also why the PRONTO82 tests sit in the "ArduinoIF" collection with the G9P51 page's tests. I plan to make the field per-instance rather than add locking or serialize more tests. Once it is per-instance, the collection attribute and its comment are no longer needed. In CheckDevice, DecodeMem marks a blank as writable via `bBlank4SecondWrite`, and the parameter check does not clear that flag. So a refused request on a blank probably still comes back as writable. I will clear the flag whenever `bCheckParameter_Result` is false. On the decode side, `mSettings_Work` copies temperature, function and rise/fall time from the GUI settings. Its OutputFrequency should instead come from the calculator's PLL fields, so the solved name reflects the image.

For tests, I will extend the blank-device PRONTO82 case. SG8201 in the CG package at 190.0 MHz must return false, and ErrorMessage must contain "Error: This output frequency is out of range." In the G9P51 round trip, I will create the reader before the writer calls GetMemory4SGWriter. The expected name and the empty error message then show that the writer's PLL setting survives another instance being made.